Several menu dialogs are opened without their contents ever being checked. The first-game special offer test only confirms the dialog appears and then closes it with Back. The import-arrival test never looks at which weapon or upgrade it reports. I want the mission tests to check what these dialogs actually show. For the offer, that means following a paid purchase through to the dialog that shows the bought package, so a wrong package or a missing label gets caught.

Today the first-game block waits half a second, asserts that SpecialOfferDialog is shown, and presses Escape. Nothing checks that it names the right package or that buying works. The import block likewise only asserts ImportArrives is shown before clicking Yes and checking the Rifle01 upgrade state. Now that these dialogs fill labels from the objects they are opened with, the tests can read them through Text(). I would check PackageNameLabel for "starter_package" on the offer. Then I make the store answer paid with BillingService.AnswerPaidForTest(true), click Yes, and assert that the offer is gone and BuyItemObject shows the same package name. Pressing Escape afterward then closes the bought-item dialog instead of the offer.

I prefer driving the real Yes path over just asserting labels, because the offer is meant to close before the store's paid answer opens the next dialog. That ordering is what the test should pin down. For ImportArrives I assert WeaponNameLabel reads "Rifle01" and UpgradeLabel reads "Damage Upgrade", which matches the upgrade index 0 the test checks afterward. The paid-answer test hook and the dialogs' label wiring in the scene probably need a look to confirm they exist as named.